Clean up redundant syntax in the manifest parsing code. Remove the explicit casts of string literals to XNamespace, because the implicit conversion already covers them. Behaviour must stay exactly the same. The aim is less noise for readers and fewer IDE simplification warnings.

The manifest parser reads the adlcp prefix with root.GetNamespaceOfPrefix("adlcp"). If that returns null, it falls back to the 1.2 adlcp namespace string. A later check falls back to the 1.3 string when the namespace is null or empty. Both string literals are wrapped in an explicit (XNamespace) cast. XNamespace has an implicit conversion from string, so the casts add nothing. I plan to drop them. In the null-coalescing expression the left operand is already XNamespace, and the result is assigned to a variable typed XNamespace, so I expect the compiler to convert the right-hand literal implicitly. I'll confirm that with a build rather than assume it. The assignment in the fallback branch converts the same way.

Semantics don't change. The same XNamespace instances result, and the null-or-empty check stays as it is, even though after coalescing it probably never fires. In the same spirit, a preview path elsewhere can use Path directly instead of System.IO.Path. That spot needs a check that System.IO is imported there. No new test is needed. Existing manifest-parsing tests, for roots with and without the adlcp prefix, should still pass.